The POA instruction screen's code-behind no longer builds. Its exchange-change handler, the CM ID search button and the F2 lookups in the details grid call helpers and read fields under names the rest of the screen does not use. Two service calls also pass the exchange value in a type the service proxies probably do not accept. The screen should compile again and keep its current behaviour: changing the exchange clears the settlement choices, the CM ID search loads or reopens the list, and the ISIN, NSDL DP and client lookups open the shared search panel.

Today the exchange combo handler filters the market types, clears a settlement source field and, while adding or updating, resets the market code and requests CM ID details for the exchange. For sale or purchase POA windows it also asks the transactions service for early pay-in BO ID and CM ID. The CM ID search button fetches the CM ID list if none is cached and otherwise opens a lookup. The grid's F2 handling does the same for ISIN, NSDL DP and CDSL client columns, fetching the data on first use and otherwise opening a lookup. The POA client column opens a lookup from the POA client details already held, with no service call.

The problem is naming, not logic. This part of the class refers to `SettlementSource`, `_CMIDDetailsSource`, `_ISINDetailsSC`, `LookUpCMID`, `OpenISINList` and `LookUpGenericEngine`. The other parts of the class use different names for the same things: `CurrentSettlementList` for the settlement list, `InputCMIDList` for the CM ID list (declared as a `ComboBoxSource` with a comment saying it holds what the CM ID request returned), `mISINDetailsSC` for the cached ISIN details, and `OpenSearchPanel` as the shared way to show a list in the search panel. Sibling code is already moving its settlement, early pay-in and client lookups onto `OpenSearchPanel`. So I am aligning this piece with the names the class already uses. I am not adding more aliases, because aliases would leave two names for one field and invite the kind of drift that caused this. The CM ID branch goes to `MyCMID_ReturnData` and the ISIN branch goes to `SearchISIN`. Probably these are the existing handlers that present those lists, but I will check that they show the cached data and do not trigger another fetch.

Two calls also have type mismatches. `GetCMIDDetailsAsync` is called with `Convert.ToInt64` in both places. I am switching both to `Convert.ToInt32`, which probably matches the proxy's parameter, and I will confirm that against the client. `GetEarlyPayInBOIDAndCMIDAsync` gets `comboData.CValueMember` through `Convert.ToInt64`, and I expect its exchange parameter is a string, so I am passing the value directly. That needs checking before I rely on it.

There is one edge case. `Convert.ToInt32` throws on text that is not a whole number, as the Int64 call did. It also throws on values outside the 32-bit range. Exchange IDs are presumably small, so this should not matter in practice. The comment above that call still names `Convert.ToInt64`, so I should update it to match the call.

Several things need a look afterwards. Every other reference to the old names across the screen's files must be gone. `lcNSDLDetailsSC`, `CurrClientDetails` and `_POAClientDetails` must be types that `OpenSearchPanel` accepts. The field-name keys passed to it stay exactly as they are. The branching on `CurrFormState` and `CurrWindowType` stays exactly as it is, and so does the `e.KeyEventArgs.Handled = true` marking.

A test should first pin down that the project builds. Beyond that:
- Changing the exchange empties `CurrentSettlementList`, and in AddingNew or UpdatingPrevious it issues one CM ID request with the integer exchange ID.
- For SalePOA or PurchasePOA it issues the early pay-in request with the raw combo value and the current firm number.
- Clicking the CM ID search with no cached list fetches, and with a cached list opens it without a service call.
- F2 on the ISIN, NSDL DP and client columns behaves the same way: the first press loads the data, later presses open the search panel with the right field key, and the key is marked handled in every branch where it was marked before.